In the NDFL 2024 document grid, the footer totals under two count columns are wrong. The "SubDocsCount" column's footer shows the sum of sheets, and the "SheetsCount" column's footer shows the sum of rates. Users who read these totals get misleading figures. Each column's footer should total the values of that same column, so the summary row matches what is listed above it.

In the designer initialization, oiGridColumn17 is bound to FieldName "SubDocsCount", but its GridColumnSummaryItem sums "SheetsCount". oiGridColumn15 is bound to "SheetsCount", but its summary sums "RatesCount". The field names in the summary items look shifted by one column, probably from copying a neighbouring column's setup. DevExpress computes a column summary over the field named in the summary item, not over the column's own FieldName. So each footer displays another column's total, even though the "0" format and the Sum type look correct.

The fix is to point each summary item's field name at its own column's FieldName, keeping the Sum type and "0" format. I could clear the explicit field name and let the summary fall back to the owning column, but that changes behaviour in a less visible way. Setting the name explicitly matches how the rest of the designer code is written. The other count columns nearby, such as the one bound to "RatesCount", still need a look to confirm their summaries reference themselves. A check should assert that each column's summary FieldName equals the column's FieldName, and that the footer sums match hand-computed totals on sample rows.